Several shared UI and event types in the client are only known by opaque names such as OU0J, fUWM, OAW4 and UIyU, with members like bAW2 and vIyi. This makes row and control code like the font-mapping row hard to read and review. These types and members should get descriptive names, and every place that uses them should keep building and behaving exactly as it does now.

The font-mapping row file pulls in these types through aliases. ArrangementInfo points to iU02.OU0J, GridLayout to WUWq.fUWM, Thickness to BAW8.OAW4 and HandlerList to pIyO.UIyU. The combo box padding is set with Thickness.bAW2(), and the remove button click is raised through removeClickedHandlers.vIyi. The names say nothing about what these things are. From how they are used, OU0J holds grid row and column sizes and fUWM is a grid container. OAW4 is a four-value margin or box, bAW2 probably gives the all-zero value, and UIyU is a weak event list whose vIyi raises it. So I am renaming them GridSize, GridDefinition, BoundingBox with a Zero member, and SimpleWeakEvent with Raise.

Because the file uses aliases, I can keep the local alias names and only retarget them, so the body of the file stays the same apart from the two member uses. I am deliberately not folding the aliases away, since that would grow a pure rename into a rewrite. Zero changes from a method call to a property-style member, so every other caller of bAW2 has to move as well. The same goes for callers of vIyi, dU0z (now Fixed) and the other renamed members. That includes classes like NumericField, TgAX and Dc4m that derive from the grid type or hold weak events. The compiler is the real check here, and I expect no behaviour change. Existing UI tests should pass unchanged, with the remove-click event still reaching its subscribers.